Every place that needs the signed-in agent's company ID or JID has to cast Util.MyUser to Agent first. The current user should be usable as an agent directly, so call sites read cleanly and a cast never needs repeating or can fail.

In this file, the colleague-tree loop compares Util.CheckIsWebJid of each a.AgentJid against the current user's Jid, reached through ((Agent)Util.MyUser). GetAllDepList also casts MyUser to Agent before passing CompanyID to ServersHandler.SelDep. The same cast appears in many other forms for CompanyID, AgentID, IsAgent and Jid. Every caller wants an agent, so the cast is noise. Each copy is also a place where an InvalidCastException could surface if MyUser ever held something else. The fix belongs at the source: Util.MyUser should probably be typed as Agent so callers read Jid and CompanyID straight off it.

I'll drop the casts here and in the sibling forms. Whatever assigns MyUser still needs a look, and so do any callers that rely on it being the wider type. Nothing observable should change. The JID comparison and the SelDep argument stay the same. A build check that no call site still casts, plus a login run that fills the colleague tree and the department list, covers it.